The incomes tests for the MA variant do not cover two behaviours. One is searching by income number. The other is deleting an entry after its amount field has been edited. Regressions in either could go unnoticed. Extend the tests so both cases are pinned down.

The search test for frmIncomes_MA currently filters only by description: it sets txtAUTOBB00 to "جمعية", clicks btnSearch and expects one row. Nothing checks that the number filter txtAUNUMB00 works on its own. I clear the description first so the two filters don't combine. Then I set the number to "2", search again and expect a single row. A stronger check would compare the row's number cell, as the sibling search test does, but a row count is enough to show the filter is applied.

In the delete test I enter edit mode on 0000000001 and then put a bogus amount, 99999, into txtAUAMTB01 before confirming butDel. The existing assertions on CSAUPT and the sheet totals stay as they are. The test should show that deletion uses the stored record, not the unsaved edited value, and that the sheet is unaffected by that value.